Sound effects played in 3D are never cleaned up. Every call creates a new instance that is left undisposed after it finishes, so a game that plays positional sounds often keeps piling up dead instances. They should be released once they stop, the same way regular sound effects are.

Right now both PlaySoundEffect3D overloads, the one taking a single AudioListener and the one taking listeners, build a SoundEffectInstance from _soundEffects, call Apply3D, and play it. Unlike PlaySoundEffect, they never add the instance to _currentEffects. The summary comment even states that these instances are not tracked and that Update never disposes them. As a result, each 3D call leaks an instance. The simplest fix is to add the sound to _currentEffects before Play in both overloads, so that whatever cleanup Update already does for stopped effects also covers 3D ones. I also need to rewrite the comment to match.

Adding each 3D instance to _currentEffects is better than giving 3D sounds a separate disposal path, because it reuses the existing path. I still need to check how Update decides an instance is finished. It probably checks for Stopped, and if so, a sound added before Play should not be disposed before it starts, since Update does not run between the add and Play. I should also check whether anything else walks _currentEffects, such as stop-all or volume code, because that code will now reach 3D sounds too. A test should play a 3D effect, let it end, run Update, and confirm the instance is disposed and gone from the list.